When the proxy builds its HTML error page, parts of the client's request are pasted into the page as-is: the request line, the Host value and the raw headers. A path or header containing angle brackets is treated as markup, so the page shows something other than what was sent. Request text should appear literally. Also, a Host value with surrounding whitespace should parse cleanly.

The method that renders the request as HTML concatenates method, path, version and host straight into table cells. It also writes each stored header line, decoded as ASCII, into a pre block. A path like /<b>p</b> or a User-Agent containing <i> ends up as live tags. I'll HTML-encode every string that comes from the client with HttpUtility.HtmlEncode, which needs System.Web. Port and Content-Length are integers, so they can stay as they are. Encoding the whole string per header keeps the pre formatting and line breaks intact. Done at output time rather than at parse time, so the stored header bytes still forward unchanged. The error-message builder elsewhere needs the same treatment for its msg, which carries the malformed request line.

While I'm here, the host setter trims into this.host but then checks and splits the untrimmed host parameter. A value with leading spaces keeps them in addr[0]. Using this.host for both the check and the split fixes that. A test should browse with a tagged path and User-Agent and assert the escaped forms appear in the table cell and the pre block. It should also send a malformed request line and check that the error text echoes it escaped.